When XANA activates a tower with the meteor attack, the meteor countdowns do not start from the time they are configured with. The minutes are set, but the seconds come from a stored field that the setup never fills from the seconds it is given, so a timer meant to start at 15:30 may not start at :30. I want each meteor to start from its configured minutes and seconds, less the usual difficulty reduction on the minutes. I also want the attack itself pinned down: a meteor aimed elsewhere simply restarts, while the one aimed at the Earth ends the game with the meteorite game-over reason.

Meteore.set computes departMinute as MINUTE_depart minus floor(DifficultyManager.level * 1.5) and copies it into comptereboursminute. comptereboursseconde, though, is copied from this.departSeconde, and nothing in set writes that field. The SECONDE_depart argument is taken and then ignored, even though the doc comment says the seconds start from the stored field. So the seconds start from whatever departSeconde already holds, probably its default or a value left by an earlier call. The fix belongs in set itself: assign departSeconde from SECONDE_depart before it is copied. That keeps departSeconde consistent with departMinute, which matters if anything later resets the timer from the depart fields. I will also correct the doc comment so it says the seconds start from SECONDE_depart. The case where a high level drives the minute to zero or below is left as it is.

The test runs in the world fixture at level 1. It activates a forest tower with TypeAttaque.Meteore and expects attaqueTour to carry that type and no continuous Earth damage. Meteore.m1 should target 0, the Earth, at 14 minutes and 30 seconds. Next it forces m0 to zero, runs UpdateTimersFast, and expects it to go back to 90 minutes without calling game over. Then it sets m1 to 0:01 and steps the engine until GameScene.gameOverCalled becomes true, capped at 60 frames. Finally it checks that EndGameStats.gameOverReason equals MSG.getWord("gameOver_meteorite").

For the game-over path to run in tests, the fixture needs more setup. The shared LyokoTest setup must give the main camera an Animator and assign it to mainCamAnimator, because GameScene.Awake takes it from there. The FiltresSystem transition also needs a CanvasGroup before that object is placed in the scene.